In the launcher test for a ward-protected stand, every light request sent over the "Velvevo_Request_3" RPC is assembled by hand, repeating the same three writes each time. This is noisy and makes it easy for the two requests to drift apart. Build them one way so the test reads as "stale request is refused, fresh request lights".

Right now the test builds a ZPackage, writes the player's ZDOID, an issued timestamp and the value 1, then invokes "Velvevo_Request_3". It does this once with FireworkPiece.Now minus 40_000_000 to check that a stale request leaves the stand not running. It then repeats the same three writes with FireworkPiece.Now to check that a fresh request lights it. Only the timestamp differs between the two, yet the payload layout is spelled out twice. If the wire format changes, one copy could be updated and the other missed.

I'll add a small local function inside the test that takes the issued time and returns the filled package. I'll pass its result straight in for the stale case. I'll keep the fresh package in a variable, because the test later replays that same request after Use(stand) and expects the stand to stop running. The assertions stay exactly as they are: stale refused, fresh lights, and the replay after Use leaves it not running. The other script's loop is being tidied in the same spirit: the hover text is read once per check instead of twice.